Renewing a loan or cancelling a reservation from the web catalogue passes the service only the patron's account number, never the NIP they signed in with. The student service's Renovar and CancelarLaReservacion operations now also expect the NIP. The site should send it with these requests, so that renewals and cancellations work again.

Right now the controller calls this.alumno.CancelarLaReservacion(alumno, numadqui, idbiblio) and alumno.Renovar(user, numadqui, false, idbiblio, false) from three actions. Neither call passes the NIP. The IAlumno contract and its client proxy are gaining an ElNiP parameter right after NoCta in both operations. So every call site must supply the NIP in that position, or the site will not build against the updated service reference. The other arguments stay as they are, including reservacion false.

For the cancellation I read the NIP as (string)Session["nip"], presumably stored at login. If it is absent the cast yields null, and the service probably rejects the request. The two renew actions already have a nip in scope to pass. Asking the service to look the NIP up itself would undo the point of requiring it. Tests should sign in as a patron with the right NIP, then check that renew and cancel succeed, and that a wrong NIP is refused.